Writing FDX-B codes to tags is unreliable in a few places. The method that writes a code held inside a larger buffer ignores the given start offset, so any nonzero offset writes and checks the wrong 16 bytes. The compare-and-write routine and the block-locking step receive a tag UID but read, write and lock blocks without it, so they do not address the chosen tag. The command built for the "format in ready state" path is sized only for the header plus data and has no room for the rest of its payload. All three should respect the caller's arguments.

Several routines here accept an oUID argument, and the one near line 931 also takes an nIndex, but they do not pass those values on. The routine that writes oFDX block by block calls WriteBlock with source offsets 0, 4, 8 and 12, and then compares oFDX from offset 0 against the read-back buffer. nIndex has no effect. A caller whose code starts partway into a larger array gets the first 16 bytes written and verified instead of its own code. Verification passes because the same wrong slice is compared, so the error goes unnoticed.

The compare-and-write routine reads blocks 0 to 3 into arrBuff, compares them with arrFDX, rewrites them if needed, and reads them again. It does all of this with ReadBlock and WriteBlock calls that take no UID, even though oUID is in scope. The lock step later in the method does the same with LockBlock(0..3) and LockBlock(0xFF). The four-argument WriteBlock overload with a UID already exists, because the nIndex routine uses it. The UID-less calls probably go to whatever tag answers rather than to the selected one. When several tags are in the field, that is the wrong target for a write and especially for a lock, which cannot be undone. The fix is to pass oUID through every read, write and lock call. I need to confirm that ReadBlock and LockBlock have UID-taking overloads with the same semantics, and add them if they are missing. I am keeping the original call order and the short-circuit && chains, so a failure still stops before later blocks are touched. The data blocks are still locked before the config block.

In FormatFDXBInReady, the Command is created with a parameter length of 6 + 16. Params[0..2] hold the OUI, ICC type and instruction, and 16 bytes of FDX data follow. I infer that the payload also carries another 6 bytes, probably the UID or similar addressing data, that the current length does not cover. Writing past the allocated Params would fail, or the length sent to the device would be wrong. I am making the length 6 + 6 + 16 so the buffer matches what the method fills. I still need to check how many bytes it actually writes after the header and confirm the total is exact.

For the nIndex fix, the simplest correct approach is to offset the source indices by nIndex in the four WriteBlock calls and in the IsEqual comparison. I am leaving arrBuff's offset at 0, because it is a fresh 16-byte buffer. I considered copying the 16-byte slice into a temporary array first, but passing offsets matches the style already used and avoids a copy.

For edge cases, there is no check that nIndex + 16 fits within oFDX. A bad offset will now fail inside WriteBlock or IsEqual instead of silently using the wrong bytes. Whether to add a guard should be looked at. With nIndex of 0 the behaviour is unchanged. The BACK_CHECKERROR path still sets m_iErrorCode when the read-back differs.

A test should write an FDX-B code at a nonzero nIndex inside a padded buffer and assert that the tag holds those 16 bytes and that verification succeeds. A mock reader should confirm that every read, write and lock in the compare-and-write path carries the supplied UID, that the 0xFF lock comes after the four data locks, and that FormatFDXBInReady produces a command whose parameter length matches the bytes it fills.